In the data-access methods of DORVAVO, each one opens its SQL connection, runs a command and only then closes the connection. If anything goes wrong in between, such as a failing stored procedure, a reader error or the insert returning a key that is not an int, the close is skipped and the connection stays open. Repeated failures can then tie up pooled connections until later calls stall or fail. Every method that opens a connection should close it on every path, success or failure, with no change to what it returns when it succeeds.

Every method in this class follows the same pattern. It builds a SqlCommand, sets its parameters, assigns `cmd.Connection = cnn` and calls `cnn.Open()`. It then runs `ExecuteReader` into a DataTable or `ExecuteNonQuery` into `intErrorReturn` and sets `blnFound` or `blnAns` from the result, or stores `ExecuteScalar` cast to int in `rintPKRowJustInserted`, and calls `cnn.Close()` at the end. All of this sits inside an outer try whose visible handler is `catch (SqlException sex)`. `Close` is only an ordinary statement at the end of the happy path. Any exception after `Open` jumps straight to the outer handler, and the connection is never closed.

The insert method is the clearest case. Its own comment says a null or non-int result makes the `(int)(cmd.ExecuteScalar())` cast throw. That is not a SqlException, so the handler shown would not even catch it, and the connection would leak as the exception moves up. The same applies to the `Load` calls, including the one on `rdtPaySPP`, and to every `ExecuteNonQuery`. They can throw partway through, and nothing closes the connection. I count eight places with this shape, and all of them need the same fix.

I'll wrap the code from `Open` through the command in an inner try, and move `cnn.Close()` into its finally. I could instead close the connection inside the outer catch, but that covers only SqlException and misses the cast failure. It would also mean repeating the close in every handler. I could also change each method to declare the connection in a using block. That is cleaner in general, but it changes where `cnn` is declared in all eight methods and how it relates to the outer handler, which is more than this problem needs. The inner try/finally keeps each method's structure, return values and existing handlers exactly as they are. The only difference is that the close now happens on every path.

There are some edge cases. `Open` itself sits inside the inner try, so if it fails, `Close` runs on a connection that never opened. Closing an unopened SqlConnection is a no-op, so that is fine. The finally runs before control reaches the outer catch, so the handler will now see a closed connection. That matters only if some handler relies on the connection still being open, and I should check that none does. The `blnFound`/`blnAns` logic stays inside the try, so on success the order is unchanged: the result is checked, then the connection closes. `Close` is probably not going to throw in normal use, so the finally should not hide the original exception.

Nothing outside these methods should need to change. Callers get the same booleans, the same loaded tables and the same inserted key. I'll keep the original comments beside the moved close and leave the existing lines alone apart from wrapping them.

A test should force a failure after the connection opens and then check that the connection is closed. One way is a command text naming a procedure that doesn't exist. Another is an insert procedure that returns null, so the cast throws. A stronger check runs a failing call more times than the pool's maximum size, then confirms that a normal call still succeeds without a pool timeout. The successful paths also need checking: a matching key returns true and loads its rows, and a key that matches nothing still returns false.